The CAN comparators are inconsistent with each other. Some are registered under a test compatibility id such as Many_To_Many_Test, some under Can, some under None. Their difference enum names also vary: BitLengthModified, NameOrTypeIdModified, OffsetValueModified. Every CAN comparator should register for CAN and report through one consistent set of difference type names. Then discovery finds all of them, and consumers can rely on predictable values.

The signal bit length comparator is tagged with CompatibilityIdsEnum.Many_To_Many_Test. That is a test id, so discovery by CAN compatibility probably never picks this comparator up. It already sits at ComparisonLevels.SignalAttributeLevel and is invoked per message pair by CanSignalAttributeComparator. When the bit length differs, it reports a Modified difference with SignalModifiedTypeEnum.BitLengthModified. The sibling comparators are moving to a "...Changed" naming: MinChanged, OffsetChanged, UnitsChanged, CommentChanged and NameChanged. They also use CAN as the compatibility id and Modified rather than Changed as the difference type. This one should match. I will switch the attribute to CompatibilityIdsEnum.CAN and emit BitLengthChanged. The level and the rest of the comparison logic stay as they are.

I am not adding an alias for the old enum member. That would keep two names for the same meaning, which is the inconsistency being removed. The enum in CanSignalDifference has to gain BitLengthChanged, and anything that switches on BitLengthModified needs a look, such as report text or CSV export. A test should check that this comparator is discovered for CAN at the signal attribute level. It should also check that a bit length mismatch yields a Modified difference with BitLengthChanged, and that equal lengths yield nothing.